The design-table accessor classes, such as DBC_NPC_Looting and the various DBC_Type_* tables, all reach the shared loader through a member called `ggt`. That name says nothing about what it is. The loader's shared instance should be exposed as `DesignTableLoader.instance`, and every table accessor should use that name. Readers should then see at once that these calls go through the loader's singleton.

In DBC_NPC_Looting, each static entry point reads through `DesignTableLoader.ggt`. GetById looks in the local DBCTable cache and otherwise fetches the row and caches it, null results included. First, both Select overloads and both RawCount overloads forward to the same member. The name `ggt` is unclear. The role it plays is plainly the loader's single shared instance, and `instance` says that.

I'm renaming the reference rather than adding an alias next to `ggt`. Keeping both names would leave two spellings for one thing and invite new code to pick the wrong one. The rename has to reach every generated accessor: DBC_Type_Item, DBC_Type_PetUse, DBC_Type_ItemUse, DBC_Type_StageGrade, DBC_Type_Linenotice, DBC_NPC_Spawn_Zaha and probably others. The loader's own declaration must change in the same step, or nothing compiles. Whatever produces these accessor classes, probably a template, still needs a look so that new tables don't bring `ggt` back.

Behaviour must not change. The caching and null caching in GetById stay as they are, and the same calls go to the same object. A full build proves that no `ggt` reference is left. A simple test that fetches a known ID and counts rows before and after the rename, with matching results, pins the rest down.